The metadata round-trip tests do not cover descriptions that contain XML-special characters or line breaks. They also do not cover what happens to an unset long description. Such text must come back unchanged after saving and reloading, and a missing long description should fall back to the short one.

The existing round-trip tests in this class write builder metadata and read it back through RoundTrip. They check identifiers and plain values such as a member's "USD" primary value and "US dollar" short description. None of them uses a description containing '<', '&' or a newline. Those are exactly the characters that break or get normalised if descriptions are not written as CDATA. The tests also never check that LongDescription is filled from ShortDescription when it is left unset.

I'm adding a single fact that builds a function "F" with an empty parameter list and a short description of "a < b & c\nnext line". After RoundTrip and Get("F"), it asserts that both ShortDescription and LongDescription equal that exact string. That pins down escaping, newline preservation and the fallback together. Whether the fallback happens on save, on load or in the getter still needs a look. This test only fixes the outcome seen after reloading.